Code across the data layer refers to the SQL Server database type under several different enum member names: Mssql, MSSQL, SQLServer, SourceSqlServer, dstWEBDATA. Callers should all use one consistent name, so SQL Server branches compare against the same value everywhere and the code builds cleanly.

In this file, the two command-building paths check `m_db.DataBaseSource == DatabaseSourceType.Mssql` before they enter their SQL Server–specific try blocks. The first path sets both the SimSqlUpdKey and SimSqlUpdLang parameters. The second sets only SimSqlUpdKey. Elsewhere the same test is written against Mssql, MSSQL, SQLServer, SourceSqlServer, and in one validation check dstWEBDATA. Oracle appears as both dstORACLE and ORACLE. The enum is settling on `SqlServer` and `Oracle`, so every comparison has to use those names. Keeping old aliases on the enum would also work, but it would leave the naming drift in place.

Here the fix is only the name swap in both conditions. Parameter setup and the code inside each branch stay as they are. The sibling files need the same rename. One place needs more care: the settings validation and the column-lookup query used dstWEBDATA. Mapping that value to SqlServer assumes it always meant SQL Server, and that is worth a look. A test should check that a connection configured as SqlServer takes the SQL Server branch in both methods, and that an Oracle connection does not.